When an impedance tag entry is filtered by a subset of channel mappings, the rows of the resulting matrix come back in the original channel order, not in the order the caller gave. The filtered rows should follow the caller's mapping order so that each row lines up with its channel.

The filter method currently keeps rows of mrInternalStorage by position. It walks the original ids and keeps each row whose id appears in fFilteredIds, so the output follows fOriginalIds order. The new BasicChannelArray is built from aFilteredMappings, in the caller's order. If the caller passes mappings in a different order, row i of the matrix no longer belongs to channel i, and the data gets silently paired with the wrong channel. I could sort aFilteredMappings into original order, but the caller's order is the one they asked for, so I'll build the matrix by walking fFilteredIds instead.

For each id I look up its index with Array.IndexOf in fOriginalIds, drop the ones not found (index below zero), and pick those rows. Unknown ids still shorten the matrix, so the constructor throws as before, and the comment should say the new ordering. If a filtered id appears twice, its row would also appear twice; the constructor check probably still copes, but that needs a look. A test should filter with reordered mappings and check each row matches its channel, and also check that an unknown id still throws.